The playback and device-listing code in the DVR viewer form is hard to read and review. Window indices are set through needless conversions and casts, one helper keeps its running maximum in a variable with an unclear name, a local in the device loop is named for the device type although it holds a different field, and the seek routine declares a status variable it never uses. I want this tidied so each method reads plainly and names match what they hold. Nothing about playback, seeking, speed, pause or device grouping may change.

Every multi-window routine here follows the same pattern. Some make sure ShowWndStyle is at least Tot (4); each sets CurrentActiveWnd to the first window, and then loops over the windows, calling one of the PlayFile methods and incrementing CurrentActiveWnd. The window index is written as Convert.ToInt16(0) in most places, and ShowWndStyle is assigned (short)Tot even though Tot is already declared short. Those wrappers do nothing at runtime. They only make a reader wonder whether some narrowing is happening, and none is.

Because the property was always set through a short conversion, it is probably typed short. A plain literal 0 is a constant that C# converts implicitly to short. Assigning a short Tot needs no cast. So I can drop Convert.ToInt16 and the (short) casts everywhere without changing the compiled behaviour. I'm not introducing a shared helper to reset the active window, although the repeated pattern invites one. The aim is a readability pass that leaves each method's logic in place, and pulling the loops into an abstraction would widen the change past that.

The divisions need care so the arithmetic stays identical. In the seek routine the ratio is (float)noFrame/(float)totalOfChannel. In the current-position routine it is (float)listCurFrame.Max()/(float)listTotalFrames.Max(). In both cases casting only the left operand is enough: float divided by int promotes the int to float, so the result is the same. I'm keeping the left cast so the division never becomes integer division, which would truncate every ratio under one to zero. Zero totals behave the same as before, and the existing comment about NaN or infinity in the position routine still applies. The guard totalOfChannel >= noFrame in the seek loop stays as it is.

For names, GetPlayPos keeps the largest PlayFileGetPlayPos across the four windows in reSuft, which says nothing. I'll call it maxPos. In the device loop, DEVICETYPE holds split[3] after removing a ten-character prefix. Going by how that field is used, it is probably the video channel count rather than a type, so DEVICEVIDEOCHN is more honest. Before renaming I still need to check the GetNextDeviceInfo string layout and any later use of the variable further down the loop, so the new name is accurate and no reference is left behind. In the seek routine, nRes is set to 2002 and never read. I'll remove it. The similar nRes in the open-files routines is actually used, so those stay.

Nothing outside this form should need to change. The renamed locals are method-scoped and the public and internal signatures (GetPlayPos, setSpeed, PlayFilePause, PlayFilePlay and the seek and position helpers) stay the same. The project has to rebuild cleanly, which confirms the implicit short conversions are accepted by the ActiveX wrapper's property types.

Testing means pinning down that nothing moved. With four files open, seeking to a percentage should still place each window whose total frames reach the target at noFrame over its own total, and leave shorter files alone. The reported position should still be the largest current frame over the largest total. GetPlayPos should still return the maximum across windows. Pause, play and speed changes should still reach all four windows, and the device tree should still group devices as before.